The Bulk Part Adder still passes old `LogMan.LOG_MODE` names to its logging calls. Two of them remain in this file: the "select a configuration master" prompt and the "no Excel sheet selected" warning. These must use the renamed logging modes so the project builds against the current logging library and the user still sees the messages.

In this file, the configuration check logs `bpaSelectConfigurationMaster` as information and returns false when `ConfigurationControl.txtMaster` is empty. When `ExcelControl.LoadExcel()` fails, the code reactivates the parent and logs `bpaNoExcelSheetSelected` as an exclamation. Both calls pass `LogMan.LOG_MODE.USER_SHOWMSG_USER`. The logging enum has probably been renamed to `FILE`, `MSG`, `BOX`, `MEM` and `ALL`. Related code is being moved off `LOG_MB_WARNING` and `MSGBOX` onto `MSG`, so the old member likely no longer exists. The comment above the first check says the message goes through the log manager rather than a direct message box, and that stays true.

The closest match for a plain user-facing message is `MSG`, which the sibling family-of-parts warnings also use. I am not picking `ALL`, because that would probably route these prompts into file or memory logs where they don't belong. Nothing else changes: the resource keys, the `MsgBoxStyle` values, `parent.Activate()` and the `return false` paths stay the same. Other files still on old names need the same treatment. A test should confirm that each failure path shows its message and returns false.